Camera shake pulls the object toward the world origin instead of shaking around where it stands. A rig placed at (10, 5, 0) drifts to zero while it shakes and when it settles. It should jitter around its starting spot and come back to that spot.

Update keeps offset moving toward random points until EndTime, then eases it back to zero. The transform then lerps toward offset itself, so the target is always close to the world origin. That only works for an object that happens to sit at the origin. Anywhere else, the first frame of Update starts pulling it away, and when the shake ends it comes to rest at zero instead of at its own position. The fix is to lerp toward originalPos plus offset. Update probably already uses a stored start position in originalPos, but I need to confirm where it is assigned and that this happens before the first Update. Keeping the same Lerp and Smooth factor means the feel of the shake stays the same. Only the point it moves around changes. One limit remains: originalPos is fixed, so a rig that something else moves later would still snap back to where it started.

The doc comment should also state that the object sits at its original position plus offset. For a test I'd place a rig at (10, 5, 0), call NoiseTimed(1f), and step a few frames. The distance from the start should then be noticeable but bounded, say between 0.1 and 10. After many more frames the rig should be back within 0.01 of (10, 5, 0), not at the origin.